When a theme group has more brush colours than the palette has swatches, tapping the start-drawing button to reopen the palette fails instead of showing it. The palette should open with its swatches and background, then close again on the next tap.

In `Show`, the component sets `isOpened` and loops `i` from zero while `i < colorsCount`, indexing `_palletItems[i]`. That bound is the group's colour count, not the number of swatches. When a group carries more colours than there are swatch objects, the loop runs past the end of `_palletItems` and throws. The palette then never finishes opening. The `needShow` test inside the loop is also dead, because every index that reaches it is below `colorsCount`. So swatches beyond the colour count are probably never hidden when a group has fewer colours.

I will bound the loop by `_palletItems.Count` and let the existing `needShow` decide what is active. That fixes both problems in one place. Clamping `colorsCount` with a min would stop the crash but would still leave surplus swatches untouched.

The test gives the first MapFarm group twelve copies of one colour and makes a stroke. A first tap leaves `_palletItems0` absent. A second tap opens the palette, with `_palletItems9` and `_bgImage` present. After a wait, a third tap closes it again. This shows the open completed and the toggle state stayed consistent.